Several entity view models hand-write the same wrapper code for their nullable properties, such as bool?, int? and DateTime? values like IsLuboilTypeRequired, IsFreshWaterTypeRequired, PendingOrderCount, OntReplyRequested and EventDate. Each copy repeats identical boilerplate. I want these nullable wrappers to live outside the hand-maintained class bodies so they are defined consistently in one place. Bindings must keep working under the same property names, with the same dirty-tracking and notification behaviour.

In LuboilAndFreshWaterTypeViewModel and its siblings, each nullable property follows one pattern. The getter returns the entity's X, or null when there is no entity. The setter does nothing without an entity. Otherwise it compares with `Object.Equals`, stores the value and calls `AddConditionalIsDirty` on a difference, then calls `RaisePropertyChanged` whether or not the value changed. Because of `Object.Equals`, null to false counts as a change, while null over null does not. The pattern is copied by hand into every class, which is where drift and gaps creep in. I will make these classes `partial` and take the nullable properties out of the hand-written bodies, so another declaration of each class can supply them. A shared helper on `BaseEntityWrapper` would still leave a property per class to write by hand. Partial classes let those members sit beside the existing code without touching the base type.

Whatever supplies the properties has to use the exact same names and types. It also has to match the base class and accessibility of the hand-written part, or bindings and the compile will break. The partial modifier has to be added to every class involved, including ones in other namespaces such as OrderNoteTypeDetailsViewModel. Tests should check, for each moved property, that:
- with no entity, the getter returns null and the setter has no effect;
- a differing value marks the wrapper dirty;
- setting an equal value does not mark it dirty but still raises notification;
- null to false counts as a change.